The GSUB and GPOS tables store their script list in a class called Fonts.Cmap.CmapDirectory. Its entries are typed as Fonts.ClassDef.ClassDefTable. Both names suggest cmap and class-definition data, but the class is really the layout script list. This makes the layout code misleading to read and maintain. The types should be named and placed to match what they actually hold.

The GSUB table seeks to entry.Info.Offset plus scriptListOffset and builds a Fonts.Cmap.CmapDirectory there. GPOS does the same. That class reads a count and then tag/offset records. For each record it parses a Fonts.ClassDef.ClassDefTable at the record's offset. It stores the results in a dictionary and throws on duplicate tags. It also offers a lookup for one built-in default tag. This is the shape of a script list holding script tables. The names are wrong and sit in unrelated namespaces, which invites confusion with real cmap or ClassDef parsing.

I'll rename the two classes to ScriptList and ScriptTable and move them into FontTables.Layout. Parsing stays untouched, so the rename carries no behavior change. The field type and constructor call in both GSUB and GPOS must follow, along with the comment that cross-references the old name. Any other references to the old names probably need a look too. A test can check that parsing a font gives the same preferred subtable as before, including null when the default tag is absent.